The object store's address is fixed in code, so the app and its tests can only ever talk to the live store. It should be possible to point them at another store, such as a local or test one, through the environment, falling back to the live address when nothing is set.

Today `SwarmData` holds `DomainUrl` and `Url` as two separate `const` strings, with the admin path spelled out in full in `Url`. Besides that, `SwarmHandler` keeps its own hard-coded admin URL, token path and credentials, which point at a different host. So there is no single place to change the target. A `const` cannot read the environment, so I make `DomainUrl` a `static readonly` that reads `SWARM_URL` and falls back to the live endpoint. I then build `Url` from it, so the admin address can never drift from the domain. `UserName`, `Password` and the path segments stay `const`, which lets `SwarmHandler` keep `const` fields that refer to them, including the interpolated `auth` string.

Other code that uses `Url` or `DomainUrl` in a constant context, such as attribute arguments, `switch` cases or default parameters, will no longer compile and still needs a look. `SwarmHandler` should take its admin URL, token path and segment names from `SwarmData`. The billing and countries addresses get the same treatment for consistency. Because the value is read once, when the type is first used, a test has to set `SWARM_URL` before touching `SwarmData`. The test should pin down two things: the default when the variable is unset, and that both `DomainUrl` and `Url` follow an override.